The ISP admin's reseller screens have almost no web tests. Nothing checks adding a reseller from a plan through the add-reseller wizard, including that mismatched passwords keep the admin on the same step. Nothing checks adding and then editing a reseller plan through its wizard, or selling capacity to a reseller and revoking it, including refusing to revoke more than the reseller holds. These flows carry the reseller's limits, so a regression goes unnoticed. They need end-to-end tests, and plans set up by tests should store their limits the way the plan pages store them.

Today the reseller screens tests stop at the capacity page listing each Web Hosting quota once. None of them posts through a wizard or saves capacity. `AddPlan` builds a reseller plan with disk space keyed as the quota group id, a semicolon, and the type id, exactly as the ids come back. The servers test finds the default pool in its own loop and opens `reseller_add_server.aspx` with that `poolID`. It also gives the reseller Web Hosting through an inline block that calls `ResellerAddServices`.

I want three new flows covered. The first is the add-reseller wizard run from a plan: organization, then administrator with a wrong then a right password confirmation, options, services, limits, and summary. The second is the reseller-plan wizard, used once to add a plan and once to edit it. The third is the capacity pages, adding and revoking. For the wizard from a plan, the summary has to show the plan's 450 MB, and the resources page has to show it as capacity sold from the ISP's pool. Plan pages probably write their config keys upper-cased. So `AddPlan` should upper-case its key, or the wizard may not find the disk space it set.

For posting wizard steps, `SiteWizardTests` already has `Next` and `Step`, which post a step the way a browser does. I'll make those internal and call them rather than copy them. The capacity pages are not wizard steps, so I need a small `SaveCapacity` that collects the page's quota text boxes and checked radio buttons, replaces the disk space box by its name ending, and posts with the Save button. Disk space and the Web Hosting quota group get named constants. I'll pull the default-pool loop into `BasePool` and the Web Hosting grant into `AddWebHosting`, since the capacity test needs both. The servers test can then open the page without a `poolID`, which covers how the page first shows the servers of all the ISP's pools. I still need to confirm that the free-server count holds without a pool filter. One more thing: adding a new plan's service probably constructs `ServicePlanConfig` with its parameterless constructor, which leaves `config` null. That constructor should start with an empty dictionary so the wizard can write limits into it.

Edge cases: entering "pw1" and "pw2" must leave the wizard on "Step 2: Organization Administrator Information". In the revoke test, 300 is sold first, so revoking 500 must be refused with "Enter a number from 0 to the limit for Disk space." Revoking 120 must then leave 180, shown as "180 180 (100%)". When editing a plan, the limits step should show the stored value 700 before it is changed to 900.

For cleanup, the new reseller name goes into `added` before the wizard runs, so disposal removes it even if the test fails partway. The plan is deleted after Finish in the reseller test, and in a finally block in the plan test, where the plan id is scraped from the plan list's link.

The tests should pin down several things. The plan's service comes pre-chosen in step 4. The display name and admin user name are stored correctly. The plan limits become capacity sold to the reseller. An edited plan's overview and `GetResellerTemplateInfo` both show the new description, and the overview shows the new disk space. Capacity adds up correctly when sold and goes down correctly when revoked, and revoking past what the reseller holds is rejected.